In several DLMS meter-reading forms, the local variables that carry the unit string and the command ID passed to GetDetailDataWithScalerAndUnit have misleading names. In one ZENRATIX reader the unit is held in a variable called value, and the command ID in one called cmdlen. Other forms use names like datamark, listno, mid, strRet and strDatatype for the same things. Anyone reading or fixing the scaler/unit logic is easily misled. The variables should say plainly what they hold, with reading behaviour unchanged.

In this reader loop, each command row from the table gives an OBIS code, a class ID, an attribute, a default scaler and the DataUnits text. The DataUnits text goes into a string called value. The CmdID goes into an int called cmdlen, and a comment already has to explain that it is really the CmdID. For classes 0003 and 0004 with attribute 0200, the meter's own attribute 0300 reply ("scaler,unit") overrides the defaults. In that case value is set from GetDlmsUnit. Both variables then go to GetDetailDataWithScalerAndUnit as its first and fourth arguments. Someone reading "value" beside sql, which at that point holds the meter reply, could easily mistake which one is the measured value and which is the unit. "cmdlen" suggests a length.

I will rename value to unit and cmdlen to meterCmdID. That is better than adding more comments, because the comments already compensate for the names and still leave the call site confusing. I will not restructure the override block or pull it into a helper. This is purely a rename, and the logic should stay as it is, including the ordering of the defaults and the override from attribute 0300.

The same pattern appears in the sibling forms, so I will rename the variables there too: datamark/listno, mid, strRet and strDatatype. That way each GetDetailDataWithScalerAndUnit call reads the same across forms. Every use inside each method has to change with the declaration, including the duplicated calls in the numPort ternaries. Otherwise the build breaks. I should also check that no new name shadows an existing local or field in any of these methods. Nothing here changes runtime behaviour. A compile check, plus a read of one class-3 register and one non-register command that gives the same scaler, unit and displayed result as before, is enough to confirm it.